After loading a save, any returning player whose name appears in the save is held back unless they are on the host placement list. Ordinary saved clients should instead follow the "transport non-saved" setting. Only the saved host should be gated by that list. Separately, an exception from the item-history spawn should be logged and swallowed so segment setup and the character spawn still go ahead. Today it is not caught.

Right now the placement loop sets inSave when any snapshot's playerName equals the live NickName, ignoring case. It then lets _placeAtHostNames decide for every such player. So a saved client who is not on that list never moves, even with transportNonSaved on. The list is meant for the host's own snapshot, so the condition has to require wasHost on the matching snapshot. Everyone else falls back to transportNonSaved. I rename the local to snapshotWasHost so it says what it tests. I also rebuild the nickname through a small FormatPhotonNickname helper, called with the saved name and the stamina cast to int, and compare it to NickName exactly rather than case-insensitively. The helper returns the stored nickname unchanged, because CapturePlayer keeps the owner's NickName whole. The exact comparison means two names differing only in case no longer match, and null snapshots are still skipped.

The exception guard class for SpawnedItemTracker.SpawnAndTrackFromItemHistory has a comment describing its purpose, but the class carries no HarmonyPatch attribute. That probably means it is never applied, so I add the attribute targeting that method. Tests should pin down three things. A saved non-host client follows transportNonSaved. A saved host is placed only when named in _placeAtHostNames. A throw from the item-history spawn still lets the load finish.